The UI tests set the XFe8's calibration settings, but they use the same dark target, LED targets and LED limit as the XFe96. They never give it an offset search range. With only these settings, a full 8-well calibration against the simulated instrument cannot be expected to finish. The XFe8 needs its own LED targets and maximum LED value that its diodes can actually reach, plus an autozero minimum, maximum and default. The 96-well settings and the XFe8's motor positions and currents must stay as they are. The parameters dialog should then show the XFe8's own O2 target.

Right now the setup writes eight shared calibration settings into the configuration service for both suffixes, "96" and "8". A separate loop then writes the XFe8's motor positions and stall and operation currents with the "8" suffix. So the XFe8 gets DarkTarget 1000, O2Target 15000, pHTarget 30000 and MaximumLED 4000, and it has no AutozeroMin, AutozeroMax or AutozeroDefault at all. A new test runs an O2 calibration across all 8 wells and waits for it to end. Another test expects the parameters dialog to show "8000" as the O2 target. Both need XFe8 values that the simulated diodes can actually meet. I'm inferring that reach from the new read test, where the reference diode sits near mid-scale. The exact cause of failure with the old targets still needs checking against the calibration code.

I'll fold everything into one loop over a space-separated string per suffix. For "8" I append the motor settings, the three autozero values (40000, 50000, default 45000), and O2Target 8000, pHTarget 8000 and MaximumLED 10000. The XFe8 therefore gets O2Target, pHTarget and MaximumLED twice. The later write is meant to replace the earlier one, so this relies on IConfigurationService.Set overwriting an existing key rather than ignoring it or throwing. That is worth confirming. I could keep a second loop just for the XFe8, but one string per model reads as that model's whole configuration. It also avoids repeating the split-and-set body.

The "96" string must come out exactly as before, with no trailing space that would produce an empty setting after Split. The "8" branch starts with a leading space for the same reason. The tests should pin the XFe8 O2 target the dialog shows, now "8000". They should also check that the 8-well calibration finishes with CalibrationDone set, while the existing motor-position expectations still hold.